In the test runner's discovery code, the local variable that holds the custom attributes found on each member is named `tsimatts`. The name is cryptic, and it is repeated in the cleanup, initialize and test-method lookups. Anyone reading or maintaining the discovery logic has to stop and work out what it holds. The variable should have a plain, descriptive name in all three places so the code reads clearly. Behavior must stay exactly the same: the same members are picked up as cleanups, initializers and test methods as before.

The runner has three lookups, for methods marked with TestCleanupAttribute, TestInitializeAttribute and TestMethodAttribute. Each declares an object array named `tsimatts`. For each member it fills that array from `mi.GetCustomAttributes(attributeType, true)` and adds the member to its list when the array's Length is greater than zero. In the test-method lookup this check happens in two branches. One branch first matches the member name case-insensitively against the candidates split from `testName`. The other branch takes any attributed method. The name `tsimatts` tells a reader nothing, and it is unclear what it was meant to stand for.

I'll rename it to `attributes` everywhere it appears. It is a local in each method, so the rename can't reach outside those bodies. I still need to check that no method already declares an `attributes` local or parameter that would clash. I considered dropping the variable and testing `GetCustomAttributes(...).Length > 0` inline, or switching to `IsDefined`. Either would change more than naming, and `IsDefined` needs a care check around the inherit semantics for members. A pure rename keeps the review trivial.

Nothing else has to change, because the variable is never exposed. The existing discovery tests should still pass unchanged. They should find cleanups and initializers, pick all test methods when no name is given, and filter by name case-insensitively when one is. Those tests pin down that the behavior is unchanged.